Every caller of QEventCenter has to cast the QEventType value to int before it can register, unregister or send an event. That clutters dozens of UI screens and lets a stray int slip in. The event center should accept QEventType values directly, so call sites can pass them without a cast.

Right now this trade market screen registers and unregisters UpdateTradeMarketList_Handler for EVENT_UI_TRADE_UPDATE_MARKET_LIST by casting it to int. The same cast shows up in RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent calls across the login, world, VIP, fashion, skill and equipment screens. The cast exists only because the QEventCenter methods are declared with an int event id. I am making the enum-typed form the one callers use, and dropping the cast at each call site. I am not wrapping the cast in a helper, because the cast itself is the noise I want gone.

Registration and unregistration have to name the same event value, or the handler stays subscribed after the screen is gone. So I am updating both calls together in each screen. I still need to check how QEventCenter stores its keys, and whether any non-UI code still passes a raw int that needs handling. A test should register a handler with a QEventType and fire that event to confirm it runs. It should then unregister and confirm the handler no longer fires.